When the applications definition file has a line with only an abbreviation and no full name (for example "LQE"), the static constructor throws and the whole accessor becomes unusable. Such a line should still load as an application with an empty full name.

Right now each non-blank line is trimmed and split, and NextNonEmpty pulls the abbreviation first. It then pulls the start of the full name to seed the StringBuilder. On a one-word line the index is already past the end after the abbreviation. The second NextNonEmpty call runs off the token array and raises IndexOutOfRangeException. Because this happens inside static initialisation, one short line breaks every consumer, not just that entry. The existing comment says outright that this is what happens.

The smallest fix is to guard only that second read. If i is already at tokens.Length, I seed the builder with an empty string. Otherwise I call NextNonEmpty as before. The while loop that follows already checks i < tokens.Length, so it does nothing for such a line. Rejecting or skipping the line would shift positions and counts, which is a worse outcome. The test fixture gains a trailing "LQE" line. That raises Applications.Count, ApplicationCount and ActiveApplicationCount from 4 to 5. The fixture also asserts that the entry's abbreviation is "LQE" and its ApplicationFullName is empty.